Dropping a file onto the Remote File Drop window only works for plain names. A file whose name contains a space or a '#' does not reach the station's Configuration folder under its own name. Users expect any legal file name to arrive unchanged.

The existing dashboard test drops a file named "Dropped.txt". It then checks that the station's Configuration folder holds a file of that name with the same content. That name has no spaces or special characters, so it never tests how the file name is carried to the station. The drop path probably turns the name into a URI or request path somewhere without escaping it. A '#' would then be read as the start of a fragment and cut the name off, and a space could come out encoded or break the request. That code still needs a look, and the fix belongs there. I could clean up names before sending them, but then the stored file would not match what the user dropped.

In the test, I give the dropped file a name with both a space and a '#', such as "Batch#7 Dropped.txt". I then check that exactly that name exists under Configuration with the same content. This pins down that the name comes through byte for byte.